The message severity enum under Messages.Type is being renamed from the all-caps member ERROR to Error, in line with normal C# naming. Once that lands, every place that reports a parse failure through Messages.Type.ERROR will stop compiling. The IFC entity readers, such as IfcCableCarrierSegmentType, IfcBeamType, IfcBeam and IfcElectricTimeControlType, all report their attribute parse failures this way. Every call site needs to use the new member name so the project builds again. The message text, the fallback values and the success flag must behave exactly as they do today.

Today the reader in IfcCableCarrierSegmentType walks the attribute slots of a data line. Each slot past the guid is read from data by index, and a slot missing from a short line is read as "$". The reader tries ImportIO.TryFromIfcString on each slot. When a parse fails it sets success to false, calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcCableCarrierSegmentType <id> : Cannot parse Entry<...> from <raw>", and puts in a Null entry. Reference slots get NotIfc.IfcId.Null. The two collection slots, hasPropertySets and representationMaps, get ImportIO.EmptyIfcIdCollection. The enum slot predefinedType gets IfcCableCarrierSegmentTypeEnum.NULL. At the end it returns the success flag together with the constructed entity.

The need comes from the severity member being renamed to Error. With the enum in Pascal case, each reference to Messages.Type.ERROR becomes a compile error. That affects this file and the other entity readers that follow the same pattern: IfcBeamType and IfcBeam, which use the fully qualified Obtevia.Messages.Type, and IfcElectricTimeControlType, which uses an interpolated message with nameof. I have the whole project open, so I'll search it for every remaining use of Type.ERROR. I also want to check that no other severities that might still be upper case are referenced in these files.

I could keep the code compiling by adding an obsolete ERROR alias to the enum with the same value as Error. I'd rather not. That leaves two names for one severity, and the alias would linger in generated-looking readers that nobody revisits. A plain rename at each call site is mechanical, and it can be checked by grep and by the compiler. Nothing about behaviour changes. The call stays Messages.Handle, the concatenated text stays the same character for character, and the fallback entries and the success = false assignments stay as they are.

This file has a few small points of care. The predefinedType message names the type as "Ifc4x3Add2.IfcCableCarrierSegmentTypeEnum" while the others say "IfcId" or "ReadOnlyCollection<IfcId>". I'm leaving that text alone, because someone may match on it. The existing comment about collections falling back to the shared empty collection stays as it is. In IfcElectricTimeControlType the flag variable is spelled succes. That spelling is only odd, and fixing it is not part of this rename, so I'll leave it. I also won't reformat the one-line if blocks in that file, so the change stays limited to the member name.

Beyond the readers shown here, further files use the same pattern, and all of them need the same edit. I should also check whether the Messages.Handle implementation itself switches on Type.ERROR anywhere, for example to choose a log level or to decide whether to throw. Any such switch has to move to Error along with the callers. If the enum's numeric values are persisted or compared anywhere, the rename doesn't alter them, since only the identifier changes.

A test should feed a line with a malformed attribute to one of these readers, for example a non-reference token in the ownerHistory slot of IfcCableCarrierSegmentType. It should assert that the returned success is false and that exactly one message of severity Error is handled. It should also check the unchanged text "IfcCableCarrierSegmentType <id> : Cannot parse Entry<IfcId> from <raw>". A second case should run a short line where the missing slots read as "$" and check that no error is raised for them. Beyond that, a clean build of the whole solution is the real check that no ERROR reference remains.